The undo and redo actions exposed under the names "UndoAction" and "RedoAction" do not follow the undo/redo state of the main application dialog. They should be enabled or disabled whenever undo or redo becomes available or unavailable, as the existing undo/redo commands already are, so users are not offered actions that do nothing.

Right now the method that refreshes undo/redo availability takes canUndo and canRedo and sets the Status of three commands looked up through hg.hqn(77640), hg.hqn(83769) and hg.hqn(83764). The first two follow canUndo and the third follows canRedo, each set to CommandStatus.Enabled or CommandStatus.Disabled. What those hqn lookups resolve to is unclear from here. The commands registered as "UndoAction" and "RedoAction" are never touched in this method, so their state probably stays at whatever it was first set to and drifts from the real undo stack.

The simplest fix is to update them in the same place, with the same ternary: "UndoAction" follows canUndo and "RedoAction" follows canRedo. Nothing else in this method needs to change. I still need to check that GetCommand finds both names at the point this runs. If GetCommand returns null for an unknown name, setting Status would fail. A test should confirm that both commands turn on and off together with the existing ones across undo, redo and an empty history.